In the report step, column 95 of the results matrix gets a copy of the climate-impact value for rows 13, 14, 15, 16 and 18. This happens for the IPCC methods and also in the branch for non-negative component quantities. Today both places read the source column as the bare number 1. That hides which impact is meant, and the copies go wrong if the impact enumeration is ever renumbered. The source should be named as the climate impact type, so the intent is clear and stays correct if the ordering changes.

The code copies one column into another in two places. One is inside the switch on method, for IPCC2013, IPCC2013_cf and IPCC2021. The other runs when comp.Cantidad >= 0, before CFactores.FactorAlmacen and res.MultiplicarPor(factor). Both copy res.Get()[row, 1] into res.Get()[row, 95] for rows 13, 14, 15, 16 and 18. The 1 is a magic number, and the target 95 is one too. The rest of the code probably indexes impact columns through GEnums.TipoImpacto, and these lines read only as "copy the climate result". If TipoImpacto is reordered or an entry is inserted, these copies would quietly take the wrong impact. Nothing would flag it.

The fix is to index with (int)GEnums.TipoImpacto.clima instead of the literal 1. I must first check that clima currently casts to 1. If it does not, this change alters behaviour instead of only clarifying it, and that needs its own justification. I am leaving 95 and the row numbers as they are. I would need to confirm what 95 stands for before naming it, and widening the scope here risks mistakes. A helper method shared by the two blocks would cut the duplication, but keeping the edit as a direct substitution keeps the review trivial.

A test should run a component through both paths: one IPCC method, and one with a non-negative Cantidad. It should check that column 95 equals the climate column for each of the five rows. For the second path, that check should come before scaling, or scaling should be accounted for. A negative-quantity case should show that column 95 is not overwritten on that path.